When the balance-sheet bookings for a period are generated, reductions of acquisition and production costs (AHK-Minderungen) on asset accounts without a cost centre are collected but never turned into bookings. The accounts' balance-sheet postings therefore miss these reductions, and the running total for them is never increased. I want the generation run to create or update one automatic booking per affected account, against the configured contra account for AHK reductions. It should be linked back to the asset account so it lines up with the other generated bookings and shows up in the period's results.

In the booking-generation routine, the region that handles accounts without a cost centre already builds bookings for the special-depreciation amounts. It does this by calling KontoSAfa with the per-account dictionary, the contra account, the already-existing bookings and the base dictionary of AfA bilanz bookings, and then adding the returned amount to GesS. The method also has the AHK-reduction data it needs: the kontoMinderungAHK dictionary, the contra account gKontoKZMin, the map of existing bookings kontoMinderungAHKBuchungenVorhanden, the out variable abzugsbetrag and the total GesIabMin. Nothing in that region uses them, so reductions on accounts without a cost centre never become BuchungBilanz records and GesIabMin misses their contribution.

I'll add a sibling helper, KontoAhkMinderung, shaped like KontoSAfa, and call it right after the special-depreciation block, guarded by kontoMinderungAHK.Count > 0. I'm choosing a separate method over generalising KontoSAfa with a flag because the two differ in several fixed properties. The reduction is a Haben posting with Buchungscode sonstige against gkontoAhkMind. Its text is "AHK-Minderung" plus the period end date. It also goes into SetBuchungBilanz with a different final argument. Keeping them apart avoids a parameter list that only toggles constants. The call site mirrors the existing one: add the returned bookings to buchungsListe and add the out amount to GesIabMin.

The helper walks the dictionary and skips zero amounts. It reuses an existing booking from dictKontoBuchungen when one exists, and otherwise creates a new one with Quelle automatisch_erzeugt. Then it sets the fields: the period end as Belegdatum, the absolute amount, the mandant, the asset's PgSachkonto as KontoId, the 99 tax key, the fiscal year and ohneUeberleitung. SbExport is true unless AbschlussBilanz has exactly two entries. Typ is the single configured balance type when there is exactly one, and Handelsbilanz otherwise. It only saves when BuchungBilanzManager.Berechnung returns None and the booking is new or changed. If an existing booking was soft-deleted, it clears Geloescht and calls Undelete before saving. Only saved bookings are added to the result list. Any booking that passes Berechnung is removed from afaBuchungenBilanzBase, which probably keeps it from being treated as obsolete later.

There are some edge cases. A booking is reused through TryGetValue, so bilanz has to be reset on each iteration. TryGetValue sets the out parameter to null on a miss, which covers that. The amount is added to the out total even when Berechnung fails or nothing changed, matching how afabetrag is accumulated in the existing helper, so the total reflects the computed reduction rather than what was written. A booking that is unchanged and already in place is not returned in the list but still counts. Zero amounts produce no booking, and the existing one for that account is left in the base dictionary, so it is probably cleaned up by whatever handles leftover entries.

I still need to check that gKontoKZMin is always resolved when kontoMinderungAHK has entries. The helper dereferences gkontoAhkMind.Id without a null check. I also need to confirm what SetBuchungBilanz does with its last argument set to true, so the reduction is linked as a reduction and not as depreciation. No other file should need to change, since the collections and totals already exist here.

A test should run generation for a period with a cost-centre-free asset account that has an AHK reduction. It should assert that exactly one Haben booking appears against the reduction contra account with the expected amount, date and text, and that GesIabMin grows by that amount. A second run with unchanged data should produce no new saves and leave the totals the same. A previously deleted booking for the same account should be undeleted and reused rather than duplicated.